Converting an alarm system mode string currently throws when the mode is null, or when the zone-aware conversion is called without a current alarm system. Both cases should return a sensible mode instead of crashing, so status handling keeps working when data is incomplete.

The plain conversion method switches on the mode string and then falls back to prefix checks. The comment says exact codes like "900" and "9FF" must be matched before the "9" prefix. A null mode probably causes a NullReferenceException once the prefix checks call string methods on it. I normalise null to an empty string at the top. That way the switch and prefix logic run unchanged and an empty mode falls through to whatever default the method already returns. The zone-aware overload reads currentAlarmSystem.WorkingZonesNumber straight away, so a null alarm system throws there.

Without the alarm system the zone count is unknown, so I return the plain conversion for the mode instead. I don't invent a zone count, because any number would misreport which zones are active. The plain conversion receives the same null alarm system, so I still need to check that it tolerates null. Tests should cover a null mode on both overloads and a null alarm system with a valid mode such as "900". They should confirm the result matches the plain conversion.